Several comments in the device resolver code, and in at least one other module, carry internal issue-tracker references such as "Issue#1632513" or "issue#1060090". These numbers mean nothing to anyone reading the code now and clutter the explanations. We want the comments to keep their technical explanation while dropping the ticket references, and a comment that is nothing but a ticket number should go entirely. Code behaviour must stay exactly the same.

The resolver has comments that mix a real explanation with a tracker number. Examples are the Canon serial-number lookup in ResolveSerialNumberForCanon, the extra Canon check on StandardPrinterId, the "NIC" fallback note for non-FutureSmart devices, and the `case 14` note about the Downloadable column group for multi-vendor devices. There is also a bare "//issue#1555057" line above the doc comment for the hex-string formatting helper. That line carries no explanation at all, so I delete it outright instead of rewording it. For the others I strip only the reference and its separator, such as "Issue#…", "Issue:…-" or "(issue#…)", and keep the rest of the sentence so the reason for the code is preserved.

Every edit is inside a comment. The switch labels, DeviceIsCanon checks, and NicModel/DeviceModel conditions are untouched, so nothing at runtime changes. There is nothing new for a test to pin down. The existing tests passing and the build succeeding are enough. The same cleanup applies to other files, like the AccessControlPermissionsJedi processor's "Issue 327618" comment. I should probably search the rest of the project for remaining "issue" patterns with different casing or spacing, so nothing is left behind. I also need to make sure the removed line doesn't separate the `///` summary from its method.